The product catalogue module no longer builds against the current logging library. Its error handlers still use the old log file and request type values (the catalogue log file and the "error in module" type). It also imports the Env and Users.AccessCheck namespaces, which it probably does not use and may no longer exist. When an operation fails, the module should still write an error entry to the shared MicroCore log and still return the function-failed code. It should use the same logging values as the other MicroCore modules, so that errors from every module end up in one consistent place.

There are three places in this products module where the code catches an exception. Each fills a log request from the exception: Source goes into Description, Message into Message, and Priority is 1. The code then sets LogFileID to LogFileIdentifier.LFI_CATALOGUE and RequestType to LogRequestType.LRT_ERR_IN_MODULE. It calls _MicroCore.LogObjectMod.WriteMessage and sets _outResult to AMB_RETURN_CODE_FUNCTION_FAILED. The logging enums have probably been reworked into a smaller set of values, so the old member names no longer resolve. The usings for Quaretix.InShop.MicroCore.Env and Users.AccessCheck look unused here, but I still need to confirm that nothing in the file depends on them before I drop them.

I want to map LFI_CATALOGUE to LogFileIdentifier.MicroCore and LRT_ERR_IN_MODULE to LogRequestType.Error. That is the same mapping the sibling Catalogue and Users.Accounts modules get for these values. Modules that used ERROR_LOGFILE or InshopErrorLog are moving to DefaultLog instead, so the choice depends on what each module used before. Keeping the old names as aliases in the logging library is a possible alternative. I'd rather not, because it would keep a naming scheme alive that the rest of the code is leaving behind. The edit stays small: the two enum values in each of the three handlers, plus the usings. Description, Message and Priority stay as they are. The order also stays: WriteMessage runs before the failed code is set, so if WriteMessage throws, that exception still escapes the method. Other files that still use the old names need the same treatment, and the whole solution should be rebuilt to catch any I miss.

For a test, I would force each of the three operations to throw. Then I would check three things. The logger receives one request with LogFileID MicroCore, RequestType Error, Priority 1, and the exception's source and message. The method returns AMB_RETURN_CODE_FUNCTION_FAILED. A successful call writes no error entry.